The version-one native engine cannot be constructed with a configuration, a model and an optional licence token in one step. Callers need a constructor that leaves the engine ready or throws cleanly. A failed create or model load must not leak the engine or the managed handle.

The class already has what a constructor needs: the `ralvalia_engine_create` and `ralvalia_engine_load_model` imports, the static `OnEvent` callback, the `_self` GCHandle and `_engine` fields, and `Check`, `Dispose` and `SetLicense`. What is missing is a public entry point that wires these together in the right order. I pin `_self` before calling create, because the native side may call `OnEvent` with that pointer from then on. The V0 constructor does the same.

If create returns a nonzero status, or zero with no engine, I clear `_engine`, free the handle and throw through `Check`. In the second case I pass `ErrorState`, which is probably the engine's generic failure code. A failed model load happens after the engine exists, so there I call `Dispose` rather than freeing by hand. I still need to confirm that `Dispose` destroys the engine and frees `_self` when it runs from inside a constructor. `_loaded` also has to be initialised before anything can fail.

The model is loaded from JSON only, with a null buffer and zero length. The JSON itself names the model directory. `SetLicense` is called only when a token is given.

Tests should pin down four cases. A refused create throws and frees the handle. A refused load throws and leaves no live engine. A null token skips `SetLicense`. A successful construction exposes a nonzero `Handle`.